The enum members used in the Google login and login-rejection flows have names that don't say clearly what happened. `GoogleLoginStartStatus.Ok` and `Unavailable` are vague. In `GoogleLoginOutcome`, `Entered`, `EmailTaken`, `NeedsRegistration`, `TimedOut` and `AccountDisabled` don't match the wording used in comments and messages, which talk about "Expired" and about a blocked account. The same goes for `LoginRejectReason.EmailNotConfirmed` and `AccountDisabled`. These values should be renamed so each one states its meaning plainly and consistently everywhere. The user-facing behaviour must not change. The scene-tree check scripts must keep compiling and keep exercising the same flows under the new names.

This scene-tree check drives the Google login panel frame by frame. On set frames it fakes server replies by setting `NetworkClient` properties through the `Google` helper. Those replies are a start response built with `GoogleLoginStartStatus.Unavailable`, then one with `Ok` plus a URL, and then results with `EmailTaken`, `NeedsRegistration` and `Entered`. The helper also marks the client as `Authenticated` when the outcome is `Entered`. The assertions check the Italian status texts, such as the "non disponibile" message and the email-in-use warning. Those texts are the real contract, and the enum names are only labels for them.

The problem is the names. `Ok` and `Unavailable` for a start status don't say whether the server failed or Google simply isn't set up. The new names are `Ready` and `NotConfigured`. `Entered` becomes `LoggedIn`, `EmailTaken` becomes `EmailInUse`, and `NeedsRegistration` becomes `RegistrationRequired`. Elsewhere, `TimedOut` becomes `Expired`, which matches the existing check messages in the code check that already say "Expired spontaneo". `AccountDisabled` becomes `AccountBlocked` for both Google outcomes and `LoginRejectReason`, matching "Account bloccato". `EmailNotConfirmed` becomes `EmailNotVerified`. I'm renaming rather than adding aliases. Keeping two names for each value would leave the ambiguity in place and invite mixed use.

The enum definitions themselves, the serializer and the client-side switch statements that map outcomes to status texts are in other files and need the same rename. The wire format probably depends on the numeric values rather than the names. I still need to check that the members keep their order and values, so that serialized packets stay compatible. Any `ToString` or name-based mapping also needs a look, because a rename would change it.

For the checks, nothing about the expected behaviour changes. The same frames should assert the same status strings and the same stage transitions. The `LoggedIn` branch in the `Google` helper must still set `Authenticated`. If the rename missed a switch arm somewhere, these checks would probably catch it through a wrong or missing status text. So the existing checks, renamed, are the test.